The rule grid in the workflow UI misbehaves in several edge cases. Adding a rule to an empty grid, or selecting rules when nothing is current, can crash because the code assumes a current cell already exists. After the selection is restored, a hidden (filtered-out) row can become the current row. Deleting rules removes every chosen rule from the grid and records it for undo even when its server-side delete failed, so the grid drops rules that still exist and undo misleads. Each case should behave sensibly, and the grid should reflect only deletes that actually happened.

Two spots read uxRuleGrid.CurrentCell.ColumnIndex to keep the caret in the same column. These are the block that selects a newly added rule and the block that selects visibleRules[0] and then marks every visible rule selected. The existing comment already admits that CurrentCell may be null when the grid was empty before the add, and in that case this is a null reference. I want to keep the current behaviour when a current cell exists and otherwise fall back to the first visible column. That column is index 0 when uxWorkflowColumn is visible and 1 when it is not. This assumes the workflow column sits at index 0 and the next column is always visible, which is worth a quick check against the column setup. I prefer this to hard-coding uxNameColumn.Index because it matches what the caret would be on in a fresh grid.

In the code that restores the current cell after a refresh, the loop over surviving selected rules makes the first one current without checking row.Visible, and the comment notes the mismatch with the loop above. Setting CurrentCell on a hidden row throws in a DataGridView, or at best leaves the caret on something the user cannot see. Adding row.Visible to the condition lets the search move on to a visible row. If no selected row is visible, updatedCurrentCell stays false. Whatever follows then has to cope with that, and I should check that it does.

The delete path is the more serious one. Both the multi-rule loop and the single-rule branch catch exceptions, in one case showing each failure and in the other passing it to HandleException. Either way OnRulesDeleted(rules) then receives the full array. I will collect only the rules whose Delete returned normally and pass that array instead. One open question is whether OnRulesDeleted copes with an empty array, because a single failed delete will now produce one. That case is reached after HandleException, which may already have cleared the grid, so OnRulesDeleted probably needs to tolerate the empty case. I still need to look at it.

Tests should cover these cases. Adding a rule to an empty grid, and selecting visible rules with no current cell, should both succeed with the caret in the expected column whether or not the workflow column is shown. Restoring the selection when the first selected rule is filtered out should make a visible row current. A mixed batch where one Delete throws should leave that rule in the grid and out of the undo record. A single failed delete should pass no rules on.